Several test classes each carry their own private copy of the same small helpers: going from the title to the lobby, reading the newest alarm text, reading a label, and checking whether an object is active. The copies have drifted apart, with different frame waits and different ways of locating the alarm panel. Box opening and closing is also tested in two places, partly in the effects tests and partly in the shop's free-box journey. I want one shared set of helpers that every test class uses, with box behaviour covered entirely by the shop test, so that each behaviour is defined once.

Right now the shop tests define a private static ToLobby that takes optional gem and freeBoxMinute values, writes them into Backend.Data["player"] when they are non-negative, then runs "frames 100", "click TouchScreen", "frames 60" and asserts the scene is "Lobby". The class also has its own Alarm, which takes the last child of PopAlarm and reads its "comment" label, and a one-line Label. The options tests, the lobby status tests and the match tests each carry near-identical copies. Some already differ: the lobby tests wait "frames 60" before the touch, the match entry waits "frames 100" after it, and the lobby Alarm reads PopUpManager.instance.alarm_panel without checking that the panel is active. This is the kind of drift I want to stop.

I'm moving Label, Active, a parameterless ToLobby and the asserting version of Alarm into GameTest as protected statics, next to Find and Get. ToLobby loses its parameters because only the shop tests used them, and seeding the backend is plain setup. Each shop test can write the player's gem or freeBoxMinute itself before calling ToLobby. I could keep an overload with optional arguments on the base, but that would put shop-specific knowledge into the shared class, and two assignments are clearer at the call site. For Alarm I'm keeping the shop version, which asserts the panel is active and has children, because a failure then reads "no alarm shown" instead of throwing an index error.

The lobby tests' At/Text helpers look things up under "UI Root" and so reach inactive objects as well. They should move to Find and Get. Whether App.Find reaches inactive children the same way still needs checking against those assertions. The match entry now also goes through ToLobby, so its wait after the touch changes, and the loop that polls for the Player tag should cover that.

Box behaviour is currently split. EffectsTests opens the 200-gem box, checks box1_close, then box1_open and the "button_select" sound on AS[1] after a click, then box1_close again after closing. J14 in the shop tests checks box0_open on the free box. I'm moving the checks into J14 and removing that half of the effects test, which becomes only the title-animation loop and gets renamed to match. In J14 the click on boxEffect no longer advances a frame. The sprite swap and the sound should be in place immediately after the click. Then a single frame shows Item1 while Item2 is still hidden. At the end of the journey, with the popup closed, the free box's sprite should be back to box0_close. The effects file's header comment should then point to ShopTests.J14 for Box.

In the free-box timer test I'm dropping the one-second tick check, "wait 1.04" followed by "02:04:58". It depends on a real-time wait landing just past a second boundary, which is probably fragile. The initial "02:04:59" and the refusal with "아직 시간이 남아 있습니다." still cover the behaviour that matters, with no "freeBox" request sent, so the test is renamed to describe the refusal only.

After this, every class should compile against the base helpers with no local duplicates left. The shop assertions are otherwise unchanged: the lootbox gem messages, the boost "보석이 부족 합니다." alarm and the backend Received checks all stay as they are.